Quitting the app can run the quit sequence twice. Closing the home window during a quit re-enters the quit path, and the second run can still be working when the first has already finished shutdown and disposed the runtime. Quit should run exactly once.

Today QuitAsync stops trialCheck and then deals with the home window. Closing that window probably routes back into QuitAsync, likely through the window's close handling. So a second quit starts while the first is still awaiting. The first call then shuts the program down and the runtime is disposed under the second, which is still in flight. Nothing stops the method from re-entering itself.

The simplest fix is a static bool quitting on App. I check it first in QuitAsync and return early if it is set, and I set it before any other work, so the nested call from the window close returns immediately. I prefer this to unhooking the close handler, because it also covers any other caller, such as the tray. Everything runs on the dispatcher thread, so a plain bool is probably enough and no lock is needed. I'll add a doc comment explaining the re-entry. A test should check that a second QuitAsync during the first does no shutdown work.